The flag on the course report PDF export that controls whether a confirmation dialog appears after writing has a name that does not match the convention the rest of the export code probably uses. Callers should be able to use one consistent name for this option across exports.

Right now CreateCoursePDF takes a bool showMessage, defaulting to true. It renders each page, writes one PDF into the configured folder, and shows an AlertDialog with the output path only when that flag is true. It returns the export time either way, so the CSV export can reuse the same timestamp. The behaviour is fine. The problem is that the parameter name probably differs from the flag the other export paths use, which makes calls inconsistent. I am renaming it to isDispAni. The name is unclear as English, but I want to follow the existing convention rather than invent another one.

I considered adding an overload or keeping both names, but that would just preserve the inconsistency. Since the rename keeps the type, position and default, positional callers are unaffected. Any caller passing showMessage by name has to be updated, so I need to check every call site. A test should confirm that passing false writes the file without a dialog, that the default still shows it, and that the returned DateTime matches the name of the written file.